The context test suite has a test that forces a Media service client into the faulted state by reaching into private runtime internals. This only works with one runtime's channel proxy layout and breaks or errors elsewhere, making the suite brittle. The suite should run cleanly without depending on undocumented runtime internals, even if that means losing this particular check.

Media_AFaultedClient_IsReplacedByANewOne relies on a fault helper. It gets the real proxy behind the client's InnerChannel with RemotingServices.GetRealProxy, reads a private instance field named "channel" from it, and calls the non-public Fault method on CommunicationObject through reflection. Its own comment says it does this because under Mono no failed call faults a basic HTTP client. All of that hangs on private names and on remoting proxies being present at all. On a runtime whose proxy has no field called "channel", GetField probably returns null and the chained GetValue throws. Where remoting is missing, the call fails even earlier. The test then fails for reasons unrelated to CContext.Services.Media.

I considered keeping the test and looking the field up more carefully. But any version of this still depends on undocumented internals, and I know of no public way to fault a basic HTTP client on demand. So I am dropping the test and the helper together, along with the usings that only they needed: System.Reflection, System.Runtime.Remoting and System.ServiceModel.Channels. The other tests, which check the Media endpoint's host, path and client reuse, stay as they are. This does mean the replace-on-fault behaviour loses its test coverage. I still need to check whether another test can cover it, for example by faulting the client through a call to an unreachable endpoint.